InitData builds the Data JSON object from dict_pub by pasting raw keys and values between quotes. A key or value that holds a quote, a backslash or a control character makes the result invalid JSON. Every key and value should be escaped properly so the output always parses.

Right now InitData opens Data with "{" and, for each pair in dict_pub, appends the key and the value each wrapped in literal double quotes, followed by a comma. It then drops the trailing comma when Data is longer than one character. Nothing is escaped, so any quote or backslash inside a key or value ends the string early or corrupts it. The receiver then gets malformed JSON.

I could escape characters by hand, but Newtonsoft.Json is already the obvious tool. JsonConvert.ToString(string) returns a fully quoted and escaped JSON string literal, so each pair becomes ToString(key) + ":" + ToString(value) + ",". The trailing-comma trim still works the same way. An empty dictionary still leaves just "{", and the closing lines need a look to confirm that case comes out right. A null value becomes the empty JSON string, not the bare JSON null, which I think is acceptable. A test should round-trip keys and values that contain quotes, backslashes, newlines and non-ASCII text through a JSON parser.